The UDP slave callback plumbing has confusing names. The managed delegate is misspelled "UPD", and its parameter is called errorType even though it carries the slave reply, not an error. The "A"-suffixed callback fields add noise. I want these names to say what they hold, so the scanner callback code is easier to read and maintain. Behaviour should not change.

In Operation, the managed delegate UPDSlaveCallbackDelegate has the letters transposed. Both it and the Cdecl DllUDPSlaveCallback name their UDPSlaveType parameter errorType. That parameter is the slave reply that ScannerSave stores into its static slave field before refreshing the listing. It is not an error code, so the name misleads anyone reading the native callback path. I'll rename the delegate to UDPSlaveCallbackDelegate and the parameter to reply in both signatures.

A rename only, with no change to signatures or marshalling attributes, keeps the native contract intact. Parameter names don't affect the calling convention or struct layout. Every reference has to move with it. In ScannerSave that means the Dispatcher.Invoke construction, the handler method and UpdateUDPSlave. I'll also rename the handler itself, since it's currently named UDPSlaveCallbackDelegate and would now clash visually with the delegate type. I'll drop the "A" suffix on SlaveCallbackA and ErrorCallbackA, and update the InitiateScanLib call. Those fields must stay instance fields so the GC doesn't collect the delegates. A build and a quick run confirming the slave listing still updates is enough verification.